Several methods in SceneDataManager use local names such as num, num2, property, property2, array and nextInt through nextInt4. They say nothing about what the values are: a distance, a stage digit, an event ID, an NPC config ID, or the exp and coin fields of the offline hang-up message. Anyone reading or changing this code has to trace each value back to where it comes from. I want these locals to have names that say what they hold, so the methods read on their own. Behaviour must stay exactly the same.

The locals I care about all sit in SceneDataManager and its auto-move, clone and FB-scene, hang-up and question handlers. The auto-move check compares num, the distance between the auto-move entity and the main player, against num2, the sum of the two CollideRadius values, plus 2. FB scene setup and IsFBScene both read "EventID" into a local called property. The challenge-scene branch takes id % 10 into num for the stage digit. The clone-position step gets an NPC config ID through an out parameter, also called num. The offline hang-up handler reads an int layout flag into num, then two longs and two ints into nextInt to nextInt4 and passes them to ShowFunction. None of these names help the reader.

Nothing is broken. The problem is that the generic names hide meaning, and the nearby comments already talk about stages, event IDs and start-time differences. I want names that match those comments and the property keys, so that "EventID" becomes eventID, "Prof" becomes prof, "QuesStartTime" and "QuestionIndex" become startTime and questionIndex, and the split of "RandomEvent" becomes eventIds with id for each parsed entry.

I am renaming only and leaving the logic alone. That keeps the change easy to check. Every comparison stays as it is: distance > radii + 2f, eventID > 0, preCloneEventID == 0 && stage > 1, untilStart < 0L, and layout == 0. Every call passes the same value in the same position. I could pull the repeated GetProperty reads into helpers, but that changes structure and is out of scope here.

I have to watch for name clashes inside each scope. In the challenge branch the method already has id, so the digit becomes stage and not something like stageId. In random_event the parameter is eventId, so a per-entry local named id does not collide. In OnAddSkillEvent there is already a local config, so the item entry becomes itemCfg. In EnterQuesScene, serverTime already exists, so the difference becomes untilStart, which also shows its sign: it is negative once the start time has passed. The out argument to RuleUtils.GetRandomClonePos keeps its out modifier under the new name npcConfigID, and both the GetConfig call and the last SetNextStageAutoMoveTarget call must use that same variable.

For the hang-up values I plan getExp, passTime, coinValue and coinType, in read order: Int64, Int32, Int64, Int32. These are probably what ShowFunction does with them, but I still need to check HangupExpUIPanel.ShowFunction's parameters so the names don't mislead. The same goes for countdown in the question-countdown handler, which is passed straight to StartCount. All of these are method locals, so nothing outside this file should need to change.

A test here can only confirm that behaviour is unchanged. The file has to compile with no shadowing warnings. The distance threshold still has to trigger at the same point. IsFBScene must still return false when EventID is missing. The stage message must still appear only when the previous clone event ID is 0 and the stage digit is above 1. The hang-up panel must still get the four values in the same order. A past question start time must still give StartCount the absolute difference divided by 1000.